The JSON column conversion helper has a static hash helper misspelled as "HasCode", and the value comparer setup looks it up under that same wrong name. I want it spelled as a hash-code helper so the comparer code reads correctly, matching the wider naming cleanup.

Right now the comparer is created with Activator.CreateInstance on tComparerType. It gets three delegates from BuildDelegateOf: "IsEqual", "HasCode" and "Snapshot". HasCode<T> returns Serialize(x).GetHashCode(), or 0 for null. BuildDelegateOf probably finds the generic method by its string name through reflection and closes it over propType. So the method and the string literal must be renamed together. If only one changes, the compiler won't catch it, and the lookup probably fails at runtime when the conversion is applied.

I'm keeping the string-based style that IsEqual and Snapshot already use rather than reworking the lookup. The new name HashCode matches System.HashCode. Inside this class the static method should win name lookup, and the body doesn't use the System type, but I'll check that nothing else in the class does. Behaviour stays the same. A test should build a model that uses the JSON conversion, check that equal objects give equal hashes, and check that null gives 0.